In the chat panel's whisper view, messages from other private conversations land in whichever conversation is currently open. Clicking the whisper tab again while it is already selected also does nothing, so the list of private contacts cannot be brought back up. On the voice panel, that contact list fills the wrong container. A whisper conversation should show only its own partner's messages, and the contact list should work from both panels.

Right now the incoming-message handler passes every message that clears its earlier checks straight to AppedOneMsg. That includes whispers from any sender, so when _curChoosePri holds a selected partner, a whisper from some third person still gets appended to that thread. My fix is to return early when the channel is Whisper, a partner is selected, and the sender is neither the local user (Singleton<UserModel>.Instance.Uid) nor _curChoosePri[0]. My own outgoing whispers keep showing, and when no partner is chosen (_curChoosePri is null) nothing changes. Leaving out the own-uid check would hide my own sent lines, which is the edge case a test should cover along with the third-party case.

The channel switch returns early when _curChannel equals the requested channel and IsHorn is false. That blocks clicking Whisper again to reopen the contact list, so I'm excluding Whisper from that early return. SetPriUserList always writes into Go_PrivateList. When _isVoicePanel is set it should probably target Go_PrivateList2, so the method will pick the container once and use it for the clear, the activation and the parenting. I still need to check that Go_PrivateList2 is assigned in the voice panel's prefab.